On this form, typing in the general ledger "To" code box re-validates the "From" code and its label instead of the "To" code. As a result, an invalid or unknown "To" code is never flagged, and its description label stays wrong. The "To" box should validate itself, the same way the "From" box does.

Right now txtGeneral_To_TextChanged clears txtGeneralCollection when the trimmed, space-stripped text is non-empty. That part is fine. It then calls Cls_Acc_Fillter.bOkCode with txtGeneral_From_Exp and txtGeneral_From, so every keystroke in To re-checks the From code. The To code and its label, txtGeneral_To_Exp, are never checked. The doc comment even describes this behaviour, which reads like a copy-paste slip from the From handler that got written up instead of fixed.

The fix is to pass the To label and To box to the same bOkCode call, keeping the حسابداری_کل constant and the false flag exactly as they are, so the From and To handlers mirror each other. I am not adding a new helper, because the From handler already uses this pattern. The comment needs updating too. A test should type a valid and then an invalid code into To and check that the To label updates while the From label stays untouched.